The CodigoEspecificadorST controller's GetMetaData call passes includeNavigations and includeBmExtraInfo to GetMetaDataObject. Other controllers in this module make their metadata calls differently, using forceAll or no extra arguments. GetMetaData should build against the GetMetaDataObject the module now uses and keep returning entity metadata, filtered by ClassName unless allComposition is set.

Today GetMetaData in the CodigoEspecificadorST controller calls repository.Context.GetMetaDataObject with the namespace-qualified entity name plus includeNavigations: false and includeBmExtraInfo: true. It then returns either the whole list or only the entries whose ClassName matches entityName. Other controllers in this module are moving their calls to the forceAll form, or to a bare name, and drop the allComposition/allProperties arguments. That suggests the extension method they resolve against is changing. If so, includeNavigations and includeBmExtraInfo probably no longer exist as named parameters, and this call would stop compiling.

I plan to pass only the type name and rely on the method's defaults. I won't copy the forceAll: true used for CadastroReferenciaCruzadaUFxIBSCBS, because this endpoint never asked for all properties. Whether the default returns what includeBmExtraInfo used to add still needs a look. The allComposition filter stays as it is. A test should call GetMetaData with and without allComposition and check that the first returns the full list and the second only entries whose ClassName equals the name given.